While the bucket shakes after scooping on the beach, the bucket's sand part creeps upward every frame and gets pushed to the wrong place. The ringing phone in the conversation scene has the same problem. Shaking objects should jiggle sideways and stay at their original height.

Right now the shake in BeachManager writes bucketSParts[0].transform.localPosition. X comes from a sine, but y is built from the world position.y plus tUp, and tUp grows by 0.2 every frame. So the part climbs for the whole two seconds of the shake. Because world coordinates are mixed into a local assignment, it also ends up in the wrong place whenever the parent isn't at the origin. The Conversation ring has the same world/local mix-up for y and z. The fix that fits is to keep localPosition.y and localPosition.z and only swing x. I don't want to patch the offset by converting to world space.

The test setup in Scenes puts phoneParent at (0, 3, 0), so the world/local mismatch actually shows up there. In the beach test I record the part's position before the drag. After the shake ends, I assert that y is exactly unchanged and that x is within 1 of the start, since the sine keeps it in -1..1. The conversation test checks the same thing for the phone.